When a value list restores its saved view state on postback, it discards every item it already holds and rebuilds them from the saved state alone. Items created in code or markup lose data that was never saved. Existing items should keep their data and take on their saved state by position, and only items beyond the saved count should go away.

Right now LoadViewState reads the count of saved entries and, if there is at least one, calls Clear and builds a fresh ValueListItem for each entry. Each new item starts tracking before it loads its entry. That loses anything the existing items had that is not in the saved state, such as values set declaratively before tracking began. Instead I look up this[i] for each index. If an item exists there, I call its LoadViewState with state[i] and move on. Only when nothing is at that position do I make a new item using the current track-then-load path. I am assuming the indexer returns null for an index past the end rather than throwing, and that still needs checking.

The saved state has one entry per item that existed, so once the loop ends I remove items from the end while Count is greater than the saved count. Tests should cover three cases: existing items keep their unsaved data and also take their saved values; surplus items are removed; and missing items are created and keep tracking across a second postback.